When a query filter's item source has two entries with the same Binding value, building the filter editor throws an unhandled exception up to the caller. Instead, such a filter should log the error and show the error editor, like other item-source failures already do, so one bad filter cannot break the whole UI.

In CreateQueryFilterItem the item source is fetched inside a try block. Failures there are logged through Log.Add and answered with an ErrorEditSettings. The ToDictionary call that maps Binding to Text sits after the try, though, and a comment says this is deliberate so that duplicate keys reach the caller. In practice a repeated Binding raises an ArgumentException that escapes this method, while failures fetching the item source degrade gracefully. That inconsistency is the bug.

I'll declare the dictionary up front and build it inside the same try, right after itemsSource, and drop the outdated comment. I'm not deduplicating or choosing between entries: silently picking one text for a binding would hide bad data. Logging plus the error editor keeps it visible. The rest, CreateCbEditSettings and the advanced-search branch, is untouched. A test should feed a filter whose item source has a duplicate Binding, expect an ErrorEditSettings with a logged error rather than an exception, and confirm that unique bindings still produce the combo box settings.